The script engine library does not compile when built for an older target framework and C# language level. The script-generation and reference-setup code should build cleanly there too, while declaring the same variables and loading the same assembly references as it does today.

The variable filter calls name.StartsWith('~') with a char argument. That overload probably does not exist on the older framework we want to support, which only has the string form. Passing "~" keeps the same meaning: names starting with a tilde are skipped because they are not valid C# identifiers. With a one-character prefix, the string overload's culture-sensitive comparison should not change the result for '~', but a test should still confirm that a name like "~tmp" is excluded and a normal used name is kept.

The own-assembly reference is typed MetadataReference?. That nullable annotation probably triggers warnings or errors where nullable reference types are not enabled. MetadataReference.CreateFromFile returns a PortableExecutableReference that is never null, so I type the variable with that. This is more accurate than the base type and still fits the references collection. A test should check that the CSharpHost assembly still ends up in the references, so scripts can use ElementWrapper and ScriptMathExtensions. Other files probably need the same kind of fixes.